The contacts session class that PhoneDevice holds is named HBK. The name says nothing about its purpose: it is a Nokia contact SDK session built on NokiaPIMContentSDK. Anyone reading PhoneDevice or the item-loading code has to chase the type to learn what it does. Give it a descriptive name everywhere it is used, with no change in behaviour.

PhoneDevice keeps a private session field of type HBK. It creates it lazily under lock, both in the connect path and in the internal Session property. It calls hw() on it when it tears down, and Dispose swaps it out for LEK.I. HBK subclasses NokiaPIMContentSDK, and its constructor takes a BBK and passes device.PS.FC.DE.XX and 1 to the base. The loader that calls device.Session holds the result as HBK, casts it to NokiaPIMContentSDK, and calls AB(0, 50). Nothing here is broken. The only problem is that the type name hides what the class is, which is a contact session over the Nokia SDK.

I'm renaming the class itself rather than adding a wrapper or an alias. That keeps one type and leaves the lazy-creation and locking code alone. I have to update the class declaration, its constructor, and every use in PhoneDevice: the field, the local copies in Dispose and the connect and disconnect methods, the two construction sites, and the Session property type. The local in the loader changes too. I still need a search for any other HBK references so the build stays clean. A test only needs to confirm the project compiles and that Session still returns the same lazily created instance.